Our checks for whether the internal document viewer or media player can open a link sometimes misjudge it. A relative link whose file name is followed by a fragment (such as "#t=10") is not recognised by its extension. Some callers also hold only a URL string, not a Uri, and need the audio check. All of these should judge the extension from the path alone, ignoring any query or fragment and ignoring letter case.

Right now HasExtension takes a Uri. For absolute URIs it uses AbsolutePath. For relative ones it splits OriginalString on '?' only, so a fragment stays attached and Path.GetExtension returns something like ".mp3#t=10", which matches nothing. IsAudio also demands a Uri, so any caller that starts with a string has to build one first. I want a single rule for every input: take the raw text, cut it at the first '?' or '#', and compare the lower-cased extension against the list. So HasExtension and IsAudio will take a string. IsInternalDocViewerSupported and IsInternalMediaPlayerSupported keep their Uri parameters and pass uri?.OriginalString along. That keeps null handling where it is, and an empty string is treated the same as null.

Changing IsAudio's parameter type breaks every existing caller that passes a Uri. I still need to look through the project and update each one to pass a string. A test should pin down relative and absolute URLs that carry a query, a fragment, or both. It should also cover upper-case extensions, null or empty input, and names with no extension.